When a purchase contract (KV) is deleted, the links from cases to that contract survive, so linked cases keep pointing at a contract that no longer exists. The links belonging to a contract should go away together with the contract.

The contract deletion clears ZAHLUNG and DOK_KV by KVKvertragsnr. It also passes KVKkvgfnummer, the contract's business case number, to both Geschäftsfall_löschen and Zugeordnete_GF_entlinken("KV", …). The comment above those calls says both the business case and its links are keyed by that business case number. For the business case itself that is right. The "KV" links, though, are probably stored under the contract number, so unlinking by KVKkvgfnummer matches nothing, or matches a different contract whose number happens to be equal.

I keep Geschäftsfall_löschen on KVKkvgfnummer. I only pass KVKvertragsnr to the unlink call, and I rewrite the comment so it names the two different keys. I shouldn't switch both calls to KVKvertragsnr. I should still check how other object types call Zugeordnete_GF_entlinken, to make sure "KV" links really are keyed by contract number.

A test should create a contract whose business case number differs from its contract number and link a case to it. It should then delete the contract and assert that the link row is gone and the business case is removed.